The CMake tree nodes (the project node, reference nodes and the project command handler) can only be built from the connection-augmented plugin service. Other CMake nodes already take the project engine, so the tree cannot be built uniformly from the engine that owns it. These nodes should accept the project engine instead, consistent with their siblings.

Today CMakeReference, CMakeProject and its nested ProjectCommandHandler all take a ConnectionAugmentedPluginService. They pass it to base(sps, …) and read things like sps.CMakeRootPath from it. CMakeSubproject and CMakeTarget (including its TargetEntry alias and generic base arguments) are switching to ProjectBase at the same time. CMakeProjectItem and CMakeTargetItem already take a ProjectBase engine. The odd one out is this file, so I am changing the constructor parameter type to ProjectBase in all three places. The parameter name sps stays, so the bodies do not change. I prefer this over keeping a second overload or an adapter, because the parameter is only forwarded and dereferenced for CMake-specific members.

The things still to check are whether ProjectBase exposes CMakeRootPath (and ToProjectPath for the subproject), and whether FileItemBase and AddProjectItemBase accept a ProjectBase as their first argument. Every call site that constructs these nodes also needs to pass the engine. If any of that is missing, the build will say so. A test should build a CMakeProject from a ProjectBase and check that its root path and children are unchanged.